In this file, the local variables that hold the background tasks have terse names that say little. The raster-read task is called `flTask` and the seismic-info task is called `fl`. Both names suggest a feature layer, which misleads anyone reading the code. The variables should be renamed to describe what each task produces, and behaviour must not change.

In the raster branch, `QueuedTask.Run` opens a `TableConnection` and returns the result of `SeismicLineData.ReadRasterDataFromUrlRasterDataset`. That task goes into `flTask`, which is then handed to `TaskToJSONString` along with the current method info. `SeismicInfo` works the same way: it runs the info lookup on a `QueuedTask` and keeps the task in `fl`. Neither task holds a feature layer, so the "fl" prefix is probably left over from copied code. I'm renaming them `rasterTask` and `seismicInfoTask`. The same kind of cleanup is happening in the OpenCV utilities and the message pane view model, where vague names like `lu`, `mmr` and `myParagraph1` are being replaced.

The renames are purely local. Each variable is used exactly once, in the `TaskToJSONString` call, so both uses have to be updated together. The lambdas, the comments about the table connection's lifetime, and the null-gdb faulting behaviour all stay as they are. No test should see any difference: the JSON these methods return should be identical before and after. The one thing to confirm is that the project still builds.